Angle conversions in the bow-and-arrow scripts use a bare magic number, 57.29578f, everywhere degrees and radians meet. This happens in the arrow launch, in the arrow's rest and drag placement, in the bowstring positions, in the target movement and collision, and in the arrow rotation. A reader has to recognise the value to know what it means, and a mistyped copy would go unnoticed. The conversions should read plainly as degree/radian conversions, using Unity's named value, with no change to how aiming, launching or target movement behaves.

Right now `fly` turns its `Angle` field from degrees to radians by dividing by 57.29578f before taking `Mathf.Sin` for x and `Mathf.Cos` for y. It does this in four places. The first sets the launch velocity. The second rests the arrow at k = -0.5 along the aim. The third places the string's middle point another 0.8666666 further on. The fourth, in the drag branch, moves the arrow and the string middle using the clamped distance plus the bow's `k`. The same literal shows up in `lookatmause` (multiplying the result of `Atan2`, and dividing for the ±75 degree string ends), in `movecell` (the random heading and the push-apart on contact), and in `rotate`. The math is correct. The problem is that the number carries no meaning of its own, and the same value is repeated dozens of times by hand.

Unity already provides `Mathf.Rad2Deg`, which holds degrees per radian. So I'll swap each literal for it in place: multiplying by it where a radian result becomes degrees, and dividing by it where degrees go into `Sin`/`Cos`. I thought about using `Mathf.Deg2Rad` and multiplying, since that reads a little more naturally for the degree-to-radian direction. But that would flip the operator in every call site, a larger edit with more room for a slip. Keeping the division means each expression keeps its exact shape, and only the token changes. A shared helper for the sin/cos offset vector would remove even more repetition, but that is a restructuring beyond what this job needs.

On behaviour: `Mathf.Rad2Deg` is a float computed as 360/(2π), and the literal is that value rounded to the digits written. They should match to float precision, or at worst differ in the last bit, which no player would notice. The clamps on `Angle` against `min_angle`/`max_angle`, the 0.8666666, 0.9666667 and 0.26666668 offsets, the ±75 string spread, the 180 degree flip in `movecell`, and the rotation offsets all stay as they are. I need to catch every occurrence across all the scripts, including those with parenthesised sums like `(Angle+75)` and `(Angle+180)`, so that no file mixes the two spellings. A project-wide search for 57.29578 should come back empty once I'm done.

For testing, a small edit-mode check could assert that the old literal and `Mathf.Rad2Deg` agree within a tight tolerance. It could also assert that converting an angle such as 0, 90 or -90 gives the expected offsets along +y, +x and -x. Beyond that, I'd aim the bow in play mode: drag, release, check the arrow flies along the aim with its nose leading, and check that the targets still bounce apart on contact.